Softphone call handling keeps its own copies of session state, user flags and directory caching. The directory cache is also bound to the softphone object, so nothing else can use these pieces without pulling in the whole softphone. We want the shared parts to live in the common DorraRex library and the softphone to build on them. Behaviour must stay the same: generic call events and call-control updates still go to the server only for softphone users, and anonymous callers still get a public number.

The softphone manager reads several things through its own fields. It checks myUser.IsUsingSoftphone before it sends generic events to CTwsManager.EventManager and before it calls sendGenericCCO. It fills an anonymous CGenericUser's m_publicUserNumber from user?.m_UserDisplay. It builds DirectoryCacheManager with itself as the argument. Once the user model, session state and directory cache come from DorraRex, those names have to follow the library: IsSoftphone for the softphone flag and m_UserInfoDisplay for the display number. The cache is built with no back-reference. Whatever the old constructor took from the softphone now has to reach the cache some other way. I still need to check how it gets that data.

I considered keeping thin wrappers under the old names, but that leaves two names for one fact. It is cleaner to import DorraRex and call its members directly. The softphone keeps its own SessionExt, which derives from DorraRex.SessionExt. It adds only the holding MyAccount and the end-of-call statistics, since those are tied to pjsua2. One edge case is naming: with the DorraRex import in place, an unqualified SessionExt inside namespace QuabeRex should still resolve to the softphone's own class, because the enclosing namespace wins over a using directive. I should confirm that nothing ends up ambiguous. XmlDeserializeUTF8 becomes an extension on string, probably for the moved code. Existing static calls keep working, so the other call sites likely need no edit.

Tests should pin down three things. Generic events reach the server only when IsSoftphone is true, while local listeners are still notified. A CCO is sent only when both session.updateUI and IsSoftphone are true. An anonymous caller's public number comes from m_UserInfoDisplay, or is empty when the user is null. The debug log should report the same flag value it reported before.